The ParameterTypeId enum has grown several names for the same database type. Integers appear as I4, Integer and Int32, 64-bit values as BigInteger and Long, and strings as String and NVARCHAR. Different call sites pick different aliases, and their casing varies. This makes code harder to read, lets the same concept be spelled several ways, and invites mistakes when choosing a type. We want one consistent set of enum names, named after SQL types (Int, SmallInt, BigInt, VarChar, NVarChar, Float, UniqueIdentifier), used everywhere ParameterTypeId appears.

In this structure class, the ParameterTypeId defaults are spelled with the old short aliases. AddIndentityField (both the enum and the string overloads) and AddSequencedField default to ParameterTypeId.I4. The field-adding path rewrites Interval to ParameterTypeId.I2 before it calls ValuesManager.ConvertDefaultValue. Elsewhere in the project the same integer concept is written as Integer or Int32, longs as BigInteger or Long, and strings as String or NVARCHAR. The enum carries overlapping aliases, and nothing pushes callers toward one spelling.

I want one canonical name per type, written in SQL style, and every reference moved to it. Here that means I4 becomes Int and I2 becomes SmallInt. The term builders move to BigInt, VarChar, NVarChar, Float and UniqueIdentifier. The values themselves should not change. I4 and Int, and I2 and SmallInt, probably map to the same underlying value, so identity and sequenced columns keep their current default type. The Interval-to-small-integer fallback for PostgreSQL keeps its meaning. I could mark the old aliases obsolete instead of renaming, but that keeps the duplication alive. Renaming at every call site is the cleaner end state, because the compiler will flag any alias I miss once the old names are gone.

Every file that references the old aliases has to change together, including the term builders for SQL Server and PostgreSQL and the AddOneOfTerm extensions. I still need to check whether the enum's numeric values are persisted or serialized anywhere. Tests should pin down that the identity and sequence defaults produce the same column types as before, and that Interval still maps to SmallInt when default values are converted.